The 2012 library's team project, test management project and related helpers only accept a connection of the concrete 2012 connection type. The 2010 connection has to subclass that type just to be usable. Both connection types should work with this code without being forced into one inheritance chain, and behavior for other connection types should stay the same.

Right now TeamProject2012's constructors take a ConnectionInfo2012. The validation path and the two service-calling methods downcast ConnectionInfo with `as ConnectionInfo2012` and bail out when that gives null. The 2010 connection only gets through because it derives from ConnectionInfo2012. All these places actually need just two things: the TfsTeamProjectCollection and the selected Project. So I'll put those in an ITfsConnection2012 interface. The constructors will take the base ConnectionInfo, and the downcasts will test for the interface. ConnectionInfo2010 can then derive from ConnectionInfo and implement the interface explicitly, keeping its own properties internal. The alternative is to keep the class hierarchy and loosen it with more virtual members. That would still tie 2010 to 2012's implementation details.

The null-check behavior stays as it is: a connection that doesn't implement the interface still makes validation return false. The same switch is needed in TestManagementProject2012, in the hyperlink helpers, in the identity/teams code and in the test-manager lookups. Comments that mention ConnectionInfo2012 need updating too. Any other callers that reference ConnectionInfo2012 directly still need a look. Tests should pin down two things: a 2010 connection passes validation through the interface, and a plain ConnectionInfo returns false.